On Mono, the server search in Logon_Search fails when listing "Servername": the network server listing is not implemented there, so nothing can be picked, for example when creating a new company. On such platforms the list should instead offer the servers from the saved connection profiles.

For "Servername", Logon_Search fills Al from SqlDataSourceEnumerator.Instance.GetDataSources, joining the first two columns of each row with a backslash. On Mono that call throws NotImplementedException. The outer Try then catches it, the list stays empty, and the user has nothing to choose. I want to catch only that exception, right around the enumerator call, so that other failures still reach the existing handler. In the fallback I read the saved profile file at PATH. Its records are split on "~" and their fields on ",", and the second field holds the server. I skip records with fewer than two fields and skip servers that are already listed, since several profiles can point at the same server.

Probably the file at PATH is missing when no profile has been saved yet. In that case the read throws and the outer Try still handles it.

A test should save a profile for 127.0.0.1 and then open the server search from the company form. It should check that the grid lists exactly that one server, with no duplicate, and that the server can be picked.